PropertyToString, and a few other ViewModel methods, use local variables and parameters with meaningless names such as expression2, sectionTItem2, ret2 and tuple1. This makes the code hard to read and review. Give them descriptive names and leave behaviour exactly as it is.

In PropertyToString, the working copy of the expression is called expression2. The method walks through UnaryExpression wrappers, such as the Convert node that boxing adds for () => Count. It then requires a MemberExpression and otherwise throws ArgumentException("'x' should be a member expression"). The name expression2 says nothing about its role. I'm renaming it to unwrapped, because that is exactly what the variable holds after the loop. I'm also keeping the existing is-check and as-cast rather than restructuring them, so this stays a pure rename with no risk to the throw path.

The same cleanup applies elsewhere in the ViewModel code. The GetErrorTextFromValidity parameters become validity, ret2 becomes result, and tuple1 becomes transferResult in the move/copy branches. Renaming a public method's parameter could break callers that pass it by name, so those call sites probably need a check. A test can pin that () => Count still yields "Count" and that a method-call body still throws.